The challenge scene builder makes fresh brick and ball prefabs for every level it generates. It calls the square brick, star brick and ball factories again on each pass of the level loop. Every level ends up holding its own duplicate copies of assets that are identical across levels. This wastes memory and build time, and it grows with the level count. The square brick, the star brick and the ball should each be created once per scene build and shared by all challenge levels. The levels themselves should come out exactly as they do now.

Right now the scene setup loops from 1 to Levels and calls Level(lv) for each one. Inside Level, the code calls Prefabs.Brick("brickSquare", true) and Prefabs.Brick("brickStar", true) up front, before it lays out the rows and columns. Later it assigns shoot.ball = Prefabs.Ball() on the turret's ShootBall. So each level builds three new prefab objects, even though nothing in them depends on n. The arguments are constant, and the per-level variation comes from rows, cols, health, speed and the star placement, not from the prefabs.

The simplest fix is to create the three objects once in the caller, just before the loop, and pass them into Level as parameters. Level then uses the square and star it is given when it places bricks, and hands the shared ball to ShootBall. Making them static cached fields is the alternative, but that would keep them alive between scene builds and hide the dependency. Passing them in keeps the lifetime tied to this one build and makes the sharing visible. Level is only called from this loop, so its signature can change freely.

One thing I need to check is whether anything mutates the prefab objects per level. The brick placement probably instantiates copies from square and star, and ShootBall probably instantiates from ball. If any code writes per-level state, such as health, onto the prefab itself instead of onto the instances, sharing would leak that state between levels. I should confirm that health is applied to the instantiated bricks. A test should build the scene and check two things: every level's ShootBall.ball refers to the same object, and each level still has the same brick count, health values and star placement as before.